The star progress for a story chapter can use the wrong star-reward configuration. Whichever of the normal or difficult refresh ran last decides which config gets read, so the normal tab may show difficult thresholds, or the reverse. Each mode should always use its own configuration.

Right now both RefreshNormalCanOpen and RefreshDifficulCanOpen write their argument into the single starConfigJson field. The progress code picks mStarCount by type, with difficultyStarCount used for the non-normal case. It then reads starConfigJson.GetLength() and iterates that one config, so it reads whichever config was stored most recently. If the difficult refresh runs after the normal one, the normal progress bar is measured against the difficult thresholds, and the reverse also happens. The star count and the config can disagree.

I'll keep a separate field for each mode, set in its own refresh method. The progress computation will then use a local chosen by type: type 1 takes the normal config, anything else takes the difficult one. I'm keeping starConfigJson and still assigning it, because other code in the class probably reads it. It also works as a fallback: if only one refresh has run, the per-mode field is null and the shared value is used. That matches today's behaviour in that case. Shadowing it with a local keeps the rest of the loop unchanged. A test should call both refreshes with different lengths in either order and check that each type's progress uses its own config.